While the mushroom special is active and the player is invulnerable, touching a pickup does nothing. A level-up item should still play its sound, pay the coins, restore energy and raise the level. The two special items and the water (extra life) item should also still work. Today all of these are skipped for as long as the special lasts, so players lose rewards they clearly collected. Pickups should always be collected on contact, whatever state the player is in. The obstacles that kill on contact should keep being ignored while the player is invulnerable.

In the collision handler, the checks for layers 20, 21, 22 and 23 sit inside the same enclosing block as the deadly layers 16 and 17. Layer 20 is level-up, 21 and 22 start specials 1 and 2, and 23 gives a life. That enclosing condition is probably the guard that skips hazards while the player is in god mode, which the mushroom special turns on. So the guard that is meant to spare the player from death also swallows every pickup. The object is never deactivated and none of its rewards are granted.

The fix I want is to close the enclosing block right after the 16/17 death check and move the four pickup branches out to the level of the layer lookup. Each branch keeps its body unchanged: the coin bonus for character 10, the SetActive(false) call and the AddToGarbage calls where they already exist. Duplicating the pickup handling inside an else branch of the guard would also work, but it would copy four blocks for no gain. Moving them out is the smaller and clearer change. I also don't want to loosen the guard itself, because the deadly layers must still be ignored while the player is invulnerable. I should check that nothing else in the handler relies on pickups being skipped during a special. For example, hitting a second special item while one is running now calls StartSpecial again, and Special.manager probably needs to cope with that.

The test should pin down the reported case. After "hit Mushroom", both Special.manager.mushroom and Player.controller.god are true. Then "hit LevelUp" should leave Level.manager.level at 2, which shows the pickup is taken while invulnerable. It would also be worth asserting that a deadly hit during the mushroom still does not end the run, so that moving the branches keeps the guard intact for layers 16 and 17.